On the time charts of the three axes there is no way to mark the stretches of a recording that carry transients (footsteps, passing traffic and similar disturbances), so the HVSR is computed on everything, disturbed parts included. I want to click on a time chart once to mark where a disturbed sector begins and once more where it ends. The marked sector should show on all three charts. Then, when I compute, only the fixed-width windows of the filtered signal that touch no marked sector should go into the spectra. If no window is left clean, nothing should be computed.

The module holds the shared state and helpers that the forms use: the filtered table Table_f with rows 0 to 2 for the axes, N_samples, the sector counters and limits, and the arrays settori_per_spettro_x, _y and _z that the spectrum code reads. Nothing at present records a sector from a click, and nothing fills those arrays while skipping disturbed parts. The form's MouseDown on the three time charts and its compute button need two helpers here: one that turns a cursor position into a sector, and one that cuts the signal into windows and returns how many of them are usable.

To mark a sector I keep a pending start in inizio_in_corso, with NaN meaning that no start is open. The first click stores the position and does nothing else. The second click increments N_settore, records inizio_settore and fine_settore, clears the pending start, and adds the four corners of a box to series N_settore of each of the three charts. The box runs from the axis Minimum to its Maximum, so it shows on all three axes. Once N_settore reaches max_N_settori, further clicks are ignored. Because a user may click the end before the start, I do not order the pair when I store it. The overlap test takes Min and Max of the two positions instead. The sector series probably start at index 1 above the trace series, and that still needs a check against how the charts are built.

For the windows I split samples 1 to N_samples into consecutive blocks of larghezza_settori_spettro and drop the incomplete tail. A block counts as free when no sector's range intersects it, with both ends inclusive. Free blocks are copied in order into the three arrays, and the loop stops at 221, which is the most the arrays take. Every window is the same fixed width, so the spectra stay comparable. When the data yields zero windows, I ReDim with Math.Max(finestre - 1, 0) so the bounds never go negative. The caller then sees a return of 0 and can show its message instead of calling evaluate_HVSR.

A test should build a Table_f of 4 × width + 100 samples, mark one sector inside a known window, and check three things: that the returned count drops by exactly the number of windows the sector touches, that the surviving windows carry the right samples, and that the 100-sample tail is never used. It is also worth checking that a sector marked in reverse order gives the same result, and that a sector lying exactly on a window edge excludes that window.